The maxNum and NewInvoiceNo endpoints take a caller's filter (where / cWhere) and paste it into the SQL text as-is, so any text at all gets run against the database. Only plain conditions of the form "column op 'text' or number", joined by and, should be accepted, with their values sent as query parameters. Any other filter should get a BadRequest "Invalid filter." without reaching the database. NewInvoiceNo should also refuse bad table or field names, as maxNum already does.

Today MaxNum builds "select  max(field)+1 as newcode from table" and, when where is non-empty, appends " where " plus the raw text. It then calls DapperHelper.QuerySqlStatment with null parameters. NewInvoiceNo does the same with cWhere, and it skips the IsIdentifier check on tablename and fieldname. Rejecting a few characters, such as semicolons, would not be enough, because "salestype='SC' or 1=1" has none of them. So I will accept only a narrow grammar and turn every literal into a parameter.

I'll add a helper next to IsIdentifier in FunctionsCall. It uses a \G-anchored regex so the matches must run back to back with no gap. Each match is a dotted column name, an operator (<> and <= are tried before <, and like is matched case-insensitively), and either a single-quoted string with '' as an escaped quote or a signed decimal. The first condition must not start with "and", and every later one must. The last match has to end exactly at the end of the input, otherwise the helper returns null. Values go into a DynamicParameters as w0, w1 and so on. Strings are unescaped, and numbers are parsed as decimal with InvariantCulture. Both controllers pass that parameters object to the query, and both return BadRequest on null, before any SQL is sent.

The tests should pin down the exact SQL for "firm=1 and name like 'A''s'", which is "... where firm = @w0 and name like @w1". They should also check that "; delete", "or 1=1" and a bad table name produce BadRequest with no batches sent.